The data access code in the archiving engine carries small leftovers that add noise and trip up static analysis. These include string conversions applied to values that are already strings, locals that are declared and then never read, and a key string built by appending to null. Please tidy these spots so the code reads cleanly and analyzer warnings go away. The queries produced must not change.

This is a cleanup pass with no change in behaviour. In the insert-building loop, data[i] is apparently already a string. Wrapping it in Convert.ToString adds nothing, so I can call Replace on it directly, and the null check just above it still guards that call. In the method that reads the schema with "SELECT TOP 1 * FROM " plus tableName, PrimaryKeys and Keys are set up and never read. Dropping them has no effect, because the adapter.Fill call and the use of feedTable.Tables[0] stay as they are. In the filter handling, key starts as null and the field name is concatenated onto it. C# treats a null string as empty in concatenation, so building it directly from filter.FieldName + " " gives the same text. In the index rebuild, strQuery is already a string, so calling ToString on it before getCommand does nothing.

There is one edge case I want to confirm: that data really is typed as a string array. If it were object[], the direct Replace would not compile, so the build itself will catch that. Nothing outside this file should need to change. For testing, I'd check that an insert with embedded apostrophes still doubles them, that filter clauses still start with the field name followed by a space, and that the index drop and recreate still run.